At the Big Two table (game 14), the Pass button should only be offered when there is a play on the table to beat. When I am leading, whether at the start or after everyone else has passed, I must play, so offering a pass there is misleading. The button should hide on my lead and reappear once there is a play to answer.

Separately, the seat profile needs firmer coverage. Tapping any head should open that player's profile. My own profile shows my total chips, a computer's hides that section, and the close button dismisses the page in both cases.

In UIGame14Root, the method that ends with the switch that can open the result page (calling UIGame14Result.init) never touches mPassBtn. Whatever decides the button's visibility today does not depend on whether a play is waiting to be beaten. The information is already there: mLastCards holds the play currently on the table, and it is empty when I am the one leading.

The simplest rule is to tie the button to that state. I will call mPassBtn.gameObject.SetActive(mLastCards.Length > 0) at the end of that method, after the switch, so every path through it refreshes the button the same way. I could instead show and hide it in each turn-start or play-received branch, but that spreads one rule across several places and makes it easy to miss a case, such as the lead returning to me after all others pass. Deriving it from mLastCards in one place keeps it consistent. I still need to check that this method runs on each state change that affects mLastCards, including the initial deal.

The play test should pin the rule down at both ends. Right after sitting down, when I lead, mPassBtn must be inactive. At the end of the existing play loop, the test asserts that the button's visibility equals whether the last card I played differs from the lowest card. Its comment reads this as: a play to beat offers the pass, and when all have passed I lead again.

The profile test gets broader too. For my seat it checks my name and my table chips as before. It now expects the total-chips text under an AllChips container, which must be active and show my formatted account coin. Pressing mCloseButton must make the page go away within the Until timeout. The same test then taps the head of seat index 3 and expects a visible profile named "CPU 4" with AllChips inactive. Closing it must leave no game-14 profile page on top. The new test name covers both players and the close button. The prefab and profile script probably need a look to confirm the AllChips grouping exists and is toggled per player.